The attendance grid binds its columns straight to the stored attendance record. It shows grade and remark columns that do not belong on a days-present sheet. Its month highlighting depends on a flag on that record rather than on the days actually entered. Nothing stops a month's figure from going above the working days set for that month. I want the grid to show roll, name, the twelve months, total and percentage. A month where a student attended fewer than the working days should be marked, and impossible entries should be refused, so teachers cannot save attendance the reports would total wrongly.

At the moment the columns use paths on the student and attendance objects: RollNo and StudentName for the fixed columns, and Presenty.HadWorking[i] for the DataTrigger that greys and bolds a month cell. There are also four computed columns: Total, Percentage, Grade and Remark. The grid is therefore tied to the storage model's names. Any check against the year's working days would have to live in the model or in code-behind, and neither place knows the working days. Grade and Remark are not attendance figures at all.

I'm putting the grid on a per-row view model, AttendanceRow. It takes the student, the Presenty record and a function that returns the current working days. The function matters because the working days can be edited while the grid is open. The row exposes Roll, Name, a Low array for the month trigger, Total and Percent, so the bindings move to those names. A month over its working days is refused: the row raises Rejected and leaves the value null, so the page can show the message. Low[i] is probably true when a month's entry is below that month's working days; an empty month is not low. The Grade and Remark columns go. The comment over the computed-column style now mentions only total and percentage, and that style still takes them out of keyboard focus. The month column bindings and the code that fills ItemsSource still need a look, so they use the row's month properties and build rows from AttendanceRepo.LoadClass.

Tests should pin down that an over-limit entry is refused and stays null, and that Low follows the working days. They should also check that the row's Total matches what ReportDataLoader reads back after FillMonth, with and without overwrite.